Code in the service manager and other VCL units calls SysUtils helpers such as Format, SysErrorMessage, FreeAndNil and FileExists through the old SysUtils.Unit holder. The SysUtils routines are now reached as members of Elrevia.Vcl.Units.SysUtils, so these call sites need to resolve there. Every caller should use that fully qualified home, so it builds and behaves as before. The service thread's failure messages to the event log must keep their current text.

In the service thread, the execute path catches exceptions around ProcessRequests and the outer start path catches startup failures. Both log through FService.LogMessage with text built by SysUtils.Unit.Format from Consts.Unit.SServiceFailed and either SExecute or SStart plus E.Message. The control-message handler does the same. For codes 1 to 5 it takes the name from Unit.DefaultControlCodeNames at wParam - 1. For any other code it uses SCustomError with the raw wParam. Every one of these goes through SysUtils.Unit.Format. With the helpers now reached as members of Elrevia.Vcl.Units.SysUtils, that reference has to be redirected.

I could add a using alias or rely on the bare name SysUtils. But inside the Elrevia.Vcl namespaces a short SysUtils can bind ambiguously. The related files spell it Elrevia.Vcl.Units.SysUtils in full, so I match that for consistency and unambiguous lookup. Only the receiver of Format changes. The format strings, argument arrays, the wParam - 1 indexing, and the LogMessage arguments (1U, 0, 0) stay exactly as they are. The Consts.Unit references are outside the scope of this change.

Other callers need the same edit. TService's status-handle and SetServiceStatus error paths use SysErrorMessage, and its destructor uses FreeAndNil. ExtDlgs, ComponentReg, ValEdit, DesignEditors and Dialogs also need updating, including the RunClassConstructor type in Dialogs. I should search for any remaining SysUtils.Unit uses. A test should force an exception in a control handler and in execute, then check that the logged message text is unchanged for a standard code and for a custom code.